In the Properties Resources class, the private dictionary that maps car names such as "RedCar" to a Color is called carImages. It holds colours, not images, so the name misleads readers. It should be named for what it holds. Behaviour must not change.

Right now the dictionary holds three entries, RedCar, WhiteCar and YellowCar, each mapped to a Color. The lookup inside GetObject calls TryGetValue on it and returns null if the name is missing or null. Otherwise it paints a 32 by 32 Bitmap. The images are made from these colours, but the map itself only holds Color values, so the name carImages points the reader at the wrong thing. I'll rename it to carColors. I'm not changing its type or moving the bitmap building into the map, because the on-demand drawing already works and is not the problem.

The field is private static, so the only places to update are the declaration and the TryGetValue call in GetObject. The rest of the build should still be checked. This goes alongside other clarity renames, such as the targets-info TextChanged handler and its line count variable. A test should pin down that GetObject still returns a bitmap for each known name and null for null or unknown names.